When a saved flight report is reopened, the Load Data button in the flight chart view cannot redraw the chart. The recorded frames are not kept next to the report, and the path it would read from points at the chart picture. Reopened reports should redraw their full chart.

Today the recorder writes only temp\flightchart.csv. When a report is saved, only that CSV gets copied into Flight Reports. When a report is opened, the opening code assigns Form6.flightchartfile the png path, which the FlightChartLog window reuses as its image source. So the value Load Data would read names a picture, not frame data. My plan is to have the recorder write a frame file alongside the CSV, reset it when counterFlightChart is 0 and append each frame through WriteFlg. On save it gets copied as a .flg beside the pdf and csv. The png gets its own name, chartpngfile, so flightchartfile can keep pointing at the .flg. I'm not rebuilding the chart from the CSV because its held and flushed touchdown frames make it an awkward source. Still to check: every other reader of flightchartfile.

The test should call button3_Click on the chart form for a saved run. It should assert that counterFlightChart and the width of imagechart both equal the number of lines in the .flg. It should also check that nearly every column is drawn, allowing up to 14 blank columns. The existing open-report test should expect both the csv and the flg path.